Several of our integration tests pass without showing that the app did the right thing. The activation and bad-import tests accept any 500, whatever the cause. The my-questionnaires check matches only a heading. The admin test only confirms a page loads. A delete by another author is never checked for its response. Meanwhile, some tests reach into internal services, and the access-filter checks repeat the same assertion across many near-identical cases. I want each failure test to show why the request failed, the admin copy flow covered end to end, and the access-filter coverage reduced to one clear case.

The suite currently drives the app over HTTP with signed-in clients and checks the database afterwards through `_program.Sql`. That pattern is sound, but two failure tests stop at `HttpStatusCode.InternalServerError`. One is activating a questionnaire as an author. The other is importing a zip with no export.json. Those endpoints answer with a bare 500 and log their own message, so any unrelated exception would satisfy them. The only evidence of the real reason is in the log, so the tests have to read it.

To capture the log, I'll add a small helper that takes the request as a delegate. It swaps `Serilog.Log.Logger` for a logger writing into an in-memory sink, runs the request, and returns the response together with the rendered messages. It restores the previous logger in a `finally` block so a failing request cannot leave the global logger replaced. The sink is a private class that implements `ILogEventSink` and appends `RenderMessage()` to a `StringWriter`. I prefer this over injecting an `ILogger` through the test host because the app probably logs these errors through the static Serilog logger. Touching only the static logger avoids reconfiguring the host per test.

One risk is that the logger is global. Another test class running in parallel could write into the capture while it is active. That only adds text, and the assertions use `Assert.Contains`, so extra text won't break them. It would matter only if I asserted an absence. The tests then check for "Questionnaire activation is not available in version No License" and "Could not find export.json in the import.zip file". The existing checks on status and row counts stay as they are.

The my-questionnaires page test should assert something the page actually renders from state. It will look for "licence active: False" instead of the generic heading. The admin test currently only checks that the page is served, so I'll replace it with a real flow. An author imports a questionnaire, and an administrator posts its id to `/api/AdminQuestionnaires/CopyQuestionnaire`. The test then expects exactly one draft (Status 0) whose title is the original title plus " - Copy". For the case where another author tries to delete, I'll pin the response to 200 as well as the surviving row. That records that the endpoint quietly ignores the request rather than erroring.

The `[Theory]` over settings, sharing, status and preview addresses, plus the four constructor tests, all assert the same redirect to "/hidden_4064/hidden_4063". Every one of those actions sits behind `AccessControlAttribute`, which redirects before the action writes anything. I'll collapse them into one fact that posts to `/Constructor/AddPage`. It checks the redirect and that `PageCount` is still 1, and a doc comment will state that J14–J21 share this filter. That also makes `AssertStoppedAtAccessFilter` unnecessary.

The direct unit tests are `ChoiceQuestionsNeedTwoOptionsWithTexts` against `QuestionValidatorsFactory` and the edit-lock test against `UnSharedHelper`. They resolve services from the container instead of going through HTTP. They don't belong in this suite, so they go, along with the validation `using`. After that I need to check whether `QuestionOf` still has callers, since the logic, spreadsheet and file tests that called it are gone. `StringWriter` also needs `System.IO` to be available in this file, which still needs a look.